Loading a seal into the USB key works differently depending on the key type. ChengXin and ZhongTianXinAn keys use one path, and every other key type uses a separate WTKeyBuiness path. All key types should load the seal the same way, so they behave consistently and errors are reported the same way.

At the point where the seal is written into the key, the code branches on _uKeyType. For ChengXin or ZhongTianXinAn it calls the local GenSeal with the PIN, the DER-encoded eSignet, the name "SignetImage" and the key type. For every other type it falls back to WTKeyBuiness.GenSeal with only the PIN and the DER bytes. In both branches a nonzero Code returns AjaxResult.Error with the response's Msg. The duplication means the WT path never receives the image name or the key type. I want the local GenSeal to handle all types, since it already takes _uKeyType as an argument and can presumably dispatch on it.

So I am replacing the branch with a single call and keeping the same Code check and error return. I still need to confirm that GenSeal actually handles the WT key type, or whatever default the other types fall into, rather than rejecting it. Once this call goes, WTKeyBuiness.GenSeal may have no callers left, and that needs a look. A test should check that each key type reaches GenSeal and that a nonzero Code comes back as an error carrying the same Msg.